In the handler that builds the data file for list_data.bat, the local variable holding the memo contents is called just "text". That is easy to confuse with memoEdit.Text and textName.Text, which sit on the same lines, so the date-placeholder replacements are hard to read. I'd like the variable to have a name that says it is the input data passed to the batch file. Behaviour must not change at all.

The method copies memoEdit.Text into a local named text. It then replaces the textName.Text-prefixed "D0B", "D0E" and "D0D" placeholders with yyyy-MM-dd dates, writes the result as UTF-8 to a GUID-named temp file, and passes that path quoted to list_data.bat. The problem is only the name. Each replacement line reads text = text.Replace(textName.Text + ...), so "text" appears in three roles at once: the local, a property on the code box, and the memo's Text it came from. I'm renaming the local to inputData, because it is the data fed to the batch run. A more generic name like content or buffer would fix the clash but tell the reader less.

This is a pure rename inside one method. I need to change the declaration, all three Replace assignments, and the File.WriteAllText call, and nothing else. The comments describe the placeholders and the temp file, not the variable, so they stay accurate. I won't touch the prefix logic, the AddMonths behaviour, the encoding, or the argument string. The variable is local, so nothing outside the method can depend on it. No new test is needed, but any existing check on the temp file's contents should still pass unchanged: the same placeholders replaced with the same dates, and the same UTF-8 output.